When an NFC Type 3 tag write fails partway with an exception, such as a tag with a bad user-block checksum or a non-numeric number_of_blocks in the request, the reader/writer stays open. If the write had already begun, the tag's attribute block is also left marked as mid-write. Later requests then find the reader still open and the tag in a half-updated state. Any failure after the reader is opened should leave the reader closed and the tag's attribute block back in its normal state, as a successful write does. Errors should still be reported as they are now.

The write handler calls FromOpenToPolling and then goes through nested branches. It reads block 8000 with ReadBlock8000 and checks the checksum with CheckUserBlockCheckSum. It copies the first 16 bytes into data_checksum and sets data_checksum_loaded. It calls WriteUserBlock00 with true, then parses number_of_services, service_code_list, number_of_blocks and the block list, and writes each block with RwWriteBlockWithoutEncryption. Only after all of that does it call WriteUserBlock00 with false (when data_checksum_loaded is set) and then CloseRw. Failures reported through a false status reach that cleanup. Exceptions do not.

There are several ways to throw. A failed checksum throws FeliCaProxyServiceException 999005. byte.Parse on number_of_services or number_of_blocks throws on bad input, and the Hex2Bytes calls on request strings may throw too. Any of these skips the restore and CloseRw. The worst case is a parse failure in step 6: WriteUserBlock00 with true has already gone to the tag, so the tag keeps its in-progress marking and the reader stays open for whoever connects next.

One option is to catch these exceptions and turn them into an error_code on the response. But the 999005 case is meant to reach the caller as it does today; the read path already surfaces it as "0,0,999005". Another option is to copy the restore-and-close lines into every early exit, which is fragile and misses exceptions from calls I don't control. I'll put everything after FromOpenToPolling in a try and move both the conditional WriteUserBlock00(false) and CloseRw into a finally. Exceptions still propagate unchanged, and cleanup always runs. The success and status-false paths keep the same order: restore, then close, then serialize the response. On an exception nothing is serialized, and the caller probably handles it as it does now.

Some edge cases. If the checksum check throws, data_checksum_loaded is still false, so the finally only closes the reader and never writes a restore, which is right because nothing was written. If the exception comes after the first WriteUserBlock00, the flag is set and the restore runs with api.CardIDm and whatever service_code_list holds at that point, just as on the normal path. If polling fails, the status-false branch runs inside the try and the finally closes the reader, as before. One risk needs a look: if the restore write itself throws inside the finally, CloseRw would be skipped and the original exception masked.

The same gap probably exists in the tag read handler, which throws on a bad checksum before closing, and in the mobile push path, where FromOpenToPolling and the push calls sit before the system-code restore and error handling. Those get the same try/finally shape so every phone and tag job releases the reader.

Tests should pin down three things. First, after a tag write whose number_of_blocks is not a number, reader_writer_is_open reports false and the stored attribute block 0009 is back to 100401000D0000000000010000100033, not left marked as in progress. Second, a tag read with a corrupted checksum still returns error 0,0,999005 and leaves the reader closed. Third, a failing mobile write job leaves the reader closed too.